When a CREATE PROCEDURE being translated has no entry in the symbol table, session-table scoping and the reentrancy check throw instead of carrying on. They should treat the procedure as using no session tables and as not reentrant, so translation continues.

Today both `IsReentrant` and `GetScope` look up the procedure through `GetSymbol<ITSqlProcedureSymbol>(procedure.GetName(), throwOnNotFound: true)`. That means the `symbol == null` guards right after each lookup only cover the null-resolver case in `IsReentrant`. A procedure that the resolver simply does not know raises an exception, even though the surrounding code already has a sensible fallback: `false` for reentrancy, and `TSqlProcedureSessionTableScope.Empty` for the scope. I'll drop the flag so the lookup returns null and the existing guards take over. Wrapping the calls in try/catch is the other option, but it would be noisier and could hide unrelated failures. Nearby callers are also moving to the name-based `GetSymbol` form, so this keeps the code consistent with them.

I still need to confirm that the plain overload returns null rather than throwing. In `GetScope`, a null symbol returns before `ctx.SessionTableCallGraph` is built, and that should stay so. Tests should cover three cases. An unresolved procedure should give an empty scope from `GetScope` and `false` from `IsReentrant`. A null resolver should still give `false`. A resolved procedure that uses session tables should behave as before.